The TCP client carries configuration and notification surface that nothing in the app uses. This includes a settings object for connect timeout, logger, debug messages and no-delay, and a keepalive settings property. It also raises connected, disconnected and exception events. This dead public API makes the client harder to read and maintain. Trim the client down to what the app actually needs: connecting, sending, and receiving messages.

Right now BHTcpClient exposes a BHTcpClientSettings instance and a BHTcpKeepaliveSettings property. The connect timeout is read from Settings.ConnectTimeoutSeconds, clamped to at least one second. Socket options come from Settings.NoDelay and Keepalive. BHTcpClientEvents offers ServerConnected, ServerDisconnected, MessageReceived and ExceptionEncountered, each with an internal Handle* forwarder. Probably only MessageReceived has subscribers; the others, and the settings knobs, are unused. I'll confirm that with a search across the project before deleting them.

I'm removing BHTcpClientSettings entirely and keeping BHTcpKeepaliveSettings, which the server side probably still uses. The events class shrinks to MessageReceived. The client then hard-codes the old default values, a 5-second timeout and no-delay on, and passes a null keepalive to TcpFrame.ApplySocketOptions. I need to check that ApplySocketOptions tolerates null. Exceptions raised by message handlers go to Utils.LogWrite instead of an event. The DisconnectReason tracking becomes unnecessary, so a Shutdown frame and a null frame both simply end the read loop. A test should confirm that a client still connects, receives framed messages through MessageReceived, and exits cleanly on a server shutdown frame.